Several jobs in the PCM600 host harness behave unlike PCM600 once the IED has been through the configuration wizard. The application job builds a fresh CDS IED from the type data instead of using the one the wizard generated. It therefore never reads back the configuration that the wizard set up, such as the housing and modules. The SCL job only reports the services file and the SCL dispatcher after the application has been read, so that basic information is lost when the application cannot be read. The localization job looks up strings that do not exercise the package's real names. The jobs should work on the wizard's output, report clearly when it is missing, and still print what they can.

Right now `Application` takes the CDS type data from the object type, initializes it, and calls `cds.CreateIED` to build a brand new IED with a new "Application". After the wizard has already run in PCM600, this is wrong. The wizard has left an IED in the ConfigurationDataServer, with a housing, modules and an application. Building a second one skips everything the wizard produced. It probably also clashes with the existing root object for that nso. In the other jobs, the later `cds.GetRootIEDObject(nso)` calls assume a single root IED anyway.

The fix is to ask the CDS for the root IED with `GetRootIEDObject(nso)` and use what is already there. If there is no root IED, the wizard did not generate a configuration, and creating one silently would hide that. I print a plain message and return null. When the IED exists, I take its first application if it has one. If it has none, I create "Application" as before, so a bare IED still works. I also print the housing's hardware modules with their type descriptor names. That makes it visible what the wizard left behind before the read from the relay. The housing can be null, so that loop is guarded.

Returning null changes the contract for callers. The parameter job gets an early return of the empty list when the application is null. Without it, the loop over `GetFunctions(application)` would run on a null application. The SCL job has to handle null too. This is also where I reorder it. Getting the SCL type data, the IED services SCL file and the SCL dispatcher does not depend on the application. So I fetch and print those first, then call `Application`, and return if it is null. The dispatcher print moves from the end to the front under a new local name. That keeps the output useful when there is no CDS configuration. The services line now also says whether the file exists and gives its length in bytes, or "(missing)". A path alone does not show whether the package actually produced the file.

The wizard job currently begins with `Host.PumpUntilClosed(10 * 60 * 1000)` before checking whether the IED survived. The host's dispatch is changing alongside this, with an `--auto [--cancel]` option in the usage line. I expect pumping the dialog to move to the caller, but I still need to confirm that. If it does, `Wizard` only inspects the result: whether the nso is still in the active structure, then its properties. If the pump were dropped without a caller doing it, the check would run before the user finished. I have to verify that before I drop the call here.

The localization string list swaps "REM601" and "PHLPTOC1" for "PHLPTOC" and "TRP_Name", keeping "Setting Group". These probably match keys the package's localizer actually resolves, so that both the generic and the IED-specific lookups are exercised.

For testing, the new SCL dispatcher tests build a REM601 CDS the way the wizard leaves it: type data, housing, modules, an application with a task holding PHLPTOC1, and an extra POU. That is the shape `Application` should now find and reuse rather than replace. Beyond that, I want to run the harness on a project where the wizard was cancelled. The application, parameter and SCL jobs should print the "no configuration" message and not throw, and SCL should still print the services file and the dispatcher.